The codebase refers to the "no event handler" value of ConstEHeader.EHTYPE in several inconsistent ways, such as NONE and EHTYPE_NONE, and the "unknown" value as EHTYPE_UNKNOWN. Every call site should use one consistent naming, so the enum and its users agree and the project builds.

The friend-info parsing in PageInfo and BaseInfo catches any exception, shows a UI_MessageBoxOK with a parsing-error message, and returns false. Both calls pass ConstEHeader.EHTYPE.NONE. Other call sites for the same idea use EHTYPE_NONE instead, and the "unknown" value is written EHTYPE_UNKNOWN. The enum's other members carry an EH_ prefix, such as EH_NEED_PAID_STAR_MOVE_SHOP. So I'm settling on EH_NONE and EH_UNKNOWN, which match that prefix. I'm not keeping aliases, because two names for one value is how this drift started.

In this file the work is only these two argument swaps. The messages, the catch blocks and the return values stay as they are. The same rename reaches message boxes, button base constructors, OnYes/OnYesNo calls, and back buttons in many other files. Any reference left behind will fail to compile, so a full build is the real check. A project-wide search for the old names should come back empty. It still needs a look whether any serialized or numeric use of these members depends on their names.